The yaorozu box test runs the enhance flow end to end, but it never checks that the icons in the box actually show each character's picture. A broken icon loader could leave the icons blank and the test would still pass. The test should confirm that the icons for characters 10002 and 10003 display their pictures before it enhances them.

Right now TwoCharactersAreEnhancedTillTheStonesRunShort goes straight to Enhance(10002) and Enhance(10003) and then checks stones and save data. Nothing it asserts depends on the icon images. The other menu tests are getting similar checks, such as the gacha banner sprite and the notice banner being active, so the box should confirm its icons too. Each icon's object name can be taken from the existing Icon(MenuResidentData.YaorozuTable, id) helper: I split its path on '/' and use the second segment. Under that object I look for the Image named "Icon" whose parent is "IconMask", so I read the character picture and not a frame or another image that happens to be called Icon.

The sprites probably arrive asynchronously, so a single assert at the start could run before they load and fail intermittently. For that reason I wait with Until until both are non-null. The helper uses First, so it throws if the icon is missing, and that is an acceptable failure. I need a using for UnityEngine.UI to reference Image. The test pins down that both sprites are set. It does not check which sprite each one is.